A calculated route reports its distance, and the tests check that distance. Nothing checks the route's travel time. The travel time should be consistent with the distance at a fixed speed of 50 km/h and be reported in minutes. That way callers can trust it when showing a journey estimate.

The route test in MapEngineViewTests calculates a route between two points near 50 N. It checks that CalculateRoute returns ERCR_NO_ERRORS, that TravelDistance falls between 15000 and 15800, and it checks the maneuvers and road names. TravelTime is never asserted, so a wrong unit or a wrong scale would go unnoticed. I want to pin the relation to the distance rather than a hard-coded number. Whether TravelTime currently produces a matching value still needs a look in the routing code.

The assertion I plan to add is route.TravelTime equal to TravelDistance / 1000 / 50 * 60 at one decimal place of precision. That reads as metres converted to km, divided by 50 km/h, converted to minutes. Deriving the expected value from the measured distance keeps the check independent of the exact geometry, and the range assertion on distance already covers the geometry. The one-decimal tolerance absorbs floating rounding. A comment noting "50 km/h, in minutes" keeps the intent readable.